The ACBC exercise analysis class, and its CVA, MaxDiff and CBC siblings, no longer build against the shared analysis base. The base now needs an event manager and a data manager besides the dialog and license services. The respondent count still reads a global active respondents table instead of the data it was given. Some code also still uses the old enum-style attribute and ranking types that the conjoint attribute model has moved away from. Please bring the ACBC analysis class in line, so analyses work from their injected services and build again.

Today CAcbcExerciseAna takes an IDialogService and an ILicenseManager and passes just those two to its base. The base class now expects four arguments: the dialog service, the license manager, an Interfaces.IEventManager and a DataManager. So the public constructor, the SerializationInfo constructor and the Clone implementation all break. The CVA, MaxDiff and CBC analysis classes have the same problem. I want the four classes to share one constructor shape. So I spell out the dialog and license types by their full Desktop namespaces, BRASATEC.Desktop.Wpf.Lighthouse.DialogService.Abstractions and BRASATEC.Desktop.Licensing.LicenseManager. That makes it clear which of the two same-named interfaces is meant.

The respondent count getter calls oRespondentsDataView.SetView with RespondentsDataTable.ActiveRespondentsDataTable. That is a global, not the data that belongs to this analysis. With a DataManager now on the base, I pass DataManager to SetView. The sample-study check, SampleChecker.IsSampleAcbcStudy, also now takes the data manager, so I pass it there too and keep the dialog suppressed as before. The other analysis classes make the same switch, so all four read from the injected service and not from global state.

The attribute model has moved too. GetAttributeModel currently calls CreateReportAttributeTable with no attribute list manager. I call AcbcExerciseAna.CreateReportAttributeTable and hand it AttListAnaManager explicitly, along with the exercise from the ACBC manager and the expand flag. In GetSummedPriceIndex the comparison with EAttributeType.Enum.SUMMED_PRICE no longer fits the attribute's type. It has to compare against AcbcAttributeType.SummedPrice. The contract stays the same: the index of the first summed price attribute, or -1 if there is none. In the dirty check I declare the new model with var rather than IAttributeModel, because the model type now comes from the conjoint abstractions namespace. I also add a using for the attribute extensions namespace, since calls like UpdateAttributeLevelValuesAndCount probably depend on it. GetUtilityRunsByExerciseName seems no longer to hand back a List directly, so I call ToList before the foreach. The throw of StudyConversionCancelException can use the short name, since the class is in the same namespace.

The Clone path needs care. It has to carry EventManager and DataManager over to the copy, as well as DialogService and LicenseManager. Otherwise a cloned analysis would lose its data source and its respondent count would quietly fail. The serialization constructor passes null for all four services. This is as it already did for the dialog and license services, which its doc comment says are passed as null. So a deserialized analysis has no DataManager until something sets one. The respondent count getter wraps SetView in a try/catch, so it should not crash. Still, I need to check whether anything in the deserialization flow fills the services in afterwards.

Beyond this class, every place that constructs CAcbcExerciseAna, CCvaExerciseAna, CMaxDiffExerciseAna or CCbcExerciseAna has to supply the event manager and data manager. Those call sites probably sit in exercise managers and view models, and all of them need a look. The CVA class also has to map the new AttributeRankOrder values back to EAprioriRanking before it builds constraints. MaxDiff switches on MaxDiffIncludedResponses now.

For tests, I want to pin down several things. A clone must keep the same four service references. GetSummedPriceIndex must return the right position when a summed price attribute exists and -1 when none does. The respondent count must reflect the rows from the supplied DataManager, not a global table. The compatibility check must still skip the run being saved and compare only runs of the same exercise name.